Several character token coroutines, Officier_4 among them, declare a local shouldExit flag that is never set to true, then guard EndActionToken with it. The flag is dead code and misleads readers. Remove it so EndActionToken is plainly always reached, with unchanged behaviour.

In Officier_4.ResolveTokenCoroutine a local bool shouldExit starts at false. After the short WaitForSeconds, the coroutine branches on the token, for example "TokenTent", and waits on WaitForStep. It then runs if (!shouldExit) EndActionToken(). Nothing assigns the flag, so the guard is always true. The class summary even admits this. The real way to skip the end call is the early return when CheckPath is true, as the summary notes. That path is not affected by the flag.

I'll delete the variable and call EndActionToken unconditionally. I'll also reword the summary so it no longer talks about shouldExit. Setting the flag somewhere would only invent a new exit path that no token needs. Woodruff_4 has the same leftover inside its switch-based coroutine, and other characters probably do too, so they each need a look. A test should pin down that every token still ends with exactly one EndActionToken call, and that the CheckPath case still skips it.